Casting Life Sacrifice on a board with no goblin tiles leaves the spell marked as running even though it returns false with no effect list set up. The cast should do nothing and the battle should carry on. Life Leech with no enemy tiles has the same problem.

Right now the cast logs, resets m_Timer, sets m_Running to true, clears m_SecondFx and m_Leeched, and only then gathers free_tiles. If that list is empty it returns false, but m_Running is still true and m_FXList was never created. Update should never read a missing m_FXList, so a running flag with no list is the hazard: the next Update would probably walk a null or stale list. The fix is to set m_Running only after the empty check, right before m_FXList is allocated. The other resets are harmless to keep early. That is simpler than adding a null guard in Update or clearing the flag again on the early return.

SpellLifeLeech has the same order and needs the same move. A test should fill the board with gold tiles, cast each drain, and check that mana stays at 10 and the battle gets back to READY.